When a comparison-branch node in the character/AI editor has one of its two comparison inputs left unconnected, script export does not report it as an error. Also, a failure while building a branch target is ignored. Export should stop with a clear error naming the missing input and the node's path. That way a broken script is never written as if it succeeded.

In the comparison-branch node's check, I look up the variable nodes connected to InputPins[1] and InputPins[2]. If a node is found and its own check fails, I return false. If nothing is connected, the code just falls through with the input left null and the check still passes. Later, in the build step, the return value of BuildScript is dropped in both the nodesTrue and nodesBranchTrue cases, so a nested failure never reaches the caller. The editor's export path has the same problem: it ignores the results of CheckState and BuildScript for the initialize state. So it probably needs to return false there too.

I add an else branch for each input that logs with Debug.LogErrorFormat, using the pin's Name and Path, and returns false. I keep the existing connected-but-invalid path untouched. In the build step I return false whenever BuildScript fails. A test should disconnect Arg2 after a good export and confirm that the output contains "スクリプトの出力に失敗しました。" and no exception.